On the splash scene, a player has no way to skip the logos by tapping the screen. Tapping anywhere should skip them and reach the menu at once, as SplashScreen's button handler already does, so the logo sequence isn't forced on people who have already seen it.

The splash scene builds a SplashScreen with fade and logo timings, a background and two logos, and it wires up analytics. SplashScreen already has an OnButton handler that skips to the menu. Nothing in the scene calls it, though, so the only way to skip is to call it directly, which is what the flow test does now. A real player has no input that reaches it. I'll keep the component that Add returns. Then I'll put a button called "SkipButton" on the splash canvas that calls splash.OnButton, and size its RectTransform to ReferenceResolution so that it covers the whole screen.

Sizing the button to the reference resolution, rather than placing a small button somewhere, is what makes a tap anywhere count. The button is created after the logos, so it is probably drawn above them and catches the taps. That layering still needs checking, though. The flow test should change so that it clicks "SplashCanvas/SkipButton" instead of calling OnButton. It should still check that the menu arrives within roughly 0.2 to 0.25 seconds and that no exceptions occur.